The ChatAPI code and the welsalor UI code still use throwaway or misleading local variable names: `max_time` counts retries, not time; `fr` and `foo` say nothing; `list`, `al`, `ls`, `tp` and `bi` hide what they hold. Readers have to work out each variable's meaning by tracing it. These locals should get descriptive names, with no change in behaviour.

In `ActivationWaitTransmit` the counter `max_time` starts at 18 and is decremented once per loop before a 500 ms sleep. It is really an attempt count, so `attempts` describes it better than a name that suggests a duration. The backwards loop over `result` that prunes feeds whose contact ID is not in `m_allContactsId` and tracks `oldestItem` calls each element `fr`. The name is unclear, and elsewhere `fr` also holds a `Notification`, so `feed` reads better. In the unprocessed-chat handling, `foo` holds the value of `DataStorage.GetRecentChat(chat.Contact)`, so `recent` fits.

This is a pure rename. Every use within each scope has to change together, or the build fails, or worse, a shadowed name quietly stays. Similar renames go across the UI files at the same time, for example `list` to `item` for an `ItemContact` and `al` to `activeChat`. In `OnFeed` I rename the parameter `contact` to `feed`. Its body then reads `feed.Contact`, which makes more sense than `contact.Contact`. No test should change outcome. The existing build and behaviour checks, such as the activation retry limit and the feed pruning, should pass unchanged.